The lazy-loaded parent-object properties on our model classes (for example, a chat participant's group, participant group and chat user) throw an exception whenever the foreign key is set but the referenced row no longer exists or is not returned by the lookup. A single orphaned or deleted parent record is enough to break serialization or a page that merely reads the property. When the parent row is missing, these properties should return null, just as they already do when the key is unset. The same fix should apply to every model that follows this pattern, not just the chat classes.

Each navigation property first checks its key: `ChatGroupFK>=1`, `ParticipantGroupFK.HasValue` or `ChatUserFK.HasValue` here, and `< 1` or `== null` checks elsewhere. It then returns the cached backing field or fills it by calling a DTO helper such as `DTO.ChatGroup_X` or `DTO.ChatUser_X` with a `SELECT * ... WHERE EntryID=` query and taking element `[0]`. When the query returns no rows, indexing an empty result throws, and the caller never reaches the null it would get for a missing key. One model's comment already names this: "Indexing [0] throws if the lookup returns no rows."

I'll swap `[0]` for `FirstOrDefault()`. It returns the first row when one exists, exactly as now, and null when there are none, so the change stays small and local. It also works whether the `_X` helpers return a list or an array, which I'd rather not depend on. The alternative is a Count check or a try/catch in each getter. That is noisier, and the code would have to be repeated across dozens of generated-looking properties. Each touched file needs `using System.Linq;` for the extension method, and the same edit applies to Chat, SentChat, Maintenance, Noncorporate and the other models with this shape.

There are edge cases. A null result is never cached, because the `??` keeps re-running the query on each read while the row stays missing. That is acceptable, but it is worth knowing. Callers that dereference these properties will now see a null where they used to see an exception, so those call sites still need a look. Tests should cover three cases: a valid key pointing to a nonexistent row returns null without throwing, an existing row still returns the populated entity, and an unset key returns null.